Some names that arrive from outside do not map to the existing enum values. A language code of es_SP is not recognised as Spanish. A role flag called ClosedSalesOrders has no match. Both should resolve to the existing values: Spanish, and the permission to access the closed sales orders app.

Today EAppLanguage has aliases that resolve spelling variants to the canonical values: EN, en_US, es_ES, Espagnol and so on. es_SP is not among them, so parsing that code by name probably fails or falls back. ERoleFlag1 works the same way. It aliases HistoryManagement to CanAccessToStatisticApp and CashDrawerCountEnd to CanDoEndOfService, but nothing maps ClosedSalesOrders to CanAccessClosedSalesOrdersApp. Another enum in the pad namespace is also gaining aliases such as ClosedSales = ClosedSalesOrders, so these names probably come from a menu or configuration that uses different wording.

I add aliases rather than renaming members, which keeps existing names and stored values intact. One edge case: ToString on an aliased value may return either name, so code that round-trips values by name should get a look. A test should check that Enum.Parse of "es_SP" yields Spanish and that "ClosedSalesOrders" yields CanAccessClosedSalesOrdersApp.